When a hierarchy XML node has malformed data, the app hierarchy parser still adds the node, with only the fields set before the check failed. Malformed data should make the parse fail. The data-format check can also be very slow on some invalid strings. It should reject them quickly and still accept the same valid data.

In the app hierarchy parser, the boolean result of SetHierarchyXMLNodeInfo is ignored, as the comment there admits. A half-filled HierarchyNodeDescription then becomes the app node or a child node. I will return false from the parse as soon as SetHierarchyXMLNodeInfo fails. That stops the whole parse rather than just skipping the node, so a bad file is reported instead of quietly producing a partial tree. Callers that check the parse result probably already handle false, but they still need a look.

nodeDataCorrectFormatPattern, ^(\w+,?\s*)+$, nests quantifiers. Because the comma and whitespace are both optional, a single word can be split among repetitions in many ways. On a failing string, such as a long word followed by a non-word character, the regex engine tries all of those splits, and the number of splits grows exponentially. The new pattern, ^\w+(?:(?:,\s*|\s+)\w+)*,?\s*$, requires a real separator between tokens, so each input matches only one way.

As far as I can tell, the two patterns accept the same strings:
- comma or space separated words, such as "a,b", "a b" and "a, b";
- a trailing comma or trailing spaces;
- but not leading spaces, " ,"-style separators or an empty string.

Tests should cover:
- a node with bad data making the parse return false;
- valid separator forms still matching;
- a long invalid string being rejected quickly.